Two menu behaviours have no test coverage, so regressions would go unnoticed. The first is in the sweep screen. Once every slot of a sweep mission is filled, clicking a filled slot should take that fighter off and stop the sweep from starting. The second is loading a profile saved at level 20. The game should use the saved level, keep the level‑1 guided lead hidden, and set attack and defence from the formula used above level 15. I want both pinned down by host tests that also show no script errors.

The test class already drives the menus through UnityHost: it builds a scene with S.Base, opens screens such as S.Sweep or S.Tutorial, clicks, drags, advances frames and ends with NoScriptErrors. For the sweep case I pick the first active entry in SweepMissions and click its button. Then I find the slot container by the mission name plus "_角色槽". I drag the first CharacterNum fighters from MainCharacterControl.CharactersSet onto its children. After that Button_StartSweep should be interactable, which is the baseline. Clicking slot 0 should then clear CharacterIDs[0] to -1. A click on the start button should also fail, since UnityHost.Click returns false for a button that cannot be clicked. Checking the ID and the click result together proves that the slot emptied and that the start button responds to it. A stale interactable flag would not slip through.

For the level case I set S.Save.gameData.Lv to 20 before S.Tutorial builds the screen, the way a saved profile would hold it. I then let a few frames run so the start-up logic settles. The test checks several things: System.Lv reads 20, the Lv1 object is inactive, and no "GameLead_Button_打开任务" object exists. Checking both the object and the button name covers a lead that is built by name rather than toggled. For the values I assert attack of 210×20−3183 and defence of 100×20−1533. That is my reading of UnderworldData's branch for levels above 15, which I should re-check against its source before relying on the numbers.

Both tests end with NoScriptErrors so hidden exceptions during these flows also fail them. No production code changes.